The two routines that write load-shedding settings to the device start their progress report from a float literal. The progress value appears to be a whole number, so this mismatch needs fixing for the file to build cleanly and report progress consistently.

Both write paths call model2Device and then create a ProgressInfo with its starting Progress set to 0.0f. After that, progress is counted in whole steps. The full write uses one step per reserved flag, then five fixed steps, then one per load and one per signalling module. The shorter write uses reserved flags, one general-parameters step, loads and modules. If Progress is an integer, which is probably the case, C# will not implicitly convert a float literal to it, so these initializers either fail to compile or at least misstate the intended type.

The fix is to initialize with the integer literal 0 in both places. I am not adding a cast or changing the ProgressInfo type. The starting value is zero either way, so behaviour does not change. I still need to check how ProgressInfo.Progress is declared and how it is updated further down each method, so the increments stay consistent with it. A test only needs to confirm that each write reports progress starting at zero.